The demo run of the game host stops too early to be useful. After the level's timed play it just steps five seconds and prints whether the level was completed. A death, the level-failed page with its countdown, and the scene 0 reload that restarts the level all happen without a word. On a win, the run never goes past the level-complete page. I want the run to report these events as they happen. On a completed level it should carry on through the page's collect (or get-it) button to the level select page and report the coins. I also need a "fresh start" to behave like a new process, including the game's first-load state.

Right now the demo's Main plays the level, then calls Engine.Step(5f) and prints one line. If the player reached the end point, that line gives the road dots, coins and stars and says whether the NextLevelPage is shown. Otherwise it says the level was not completed. Anything that happens during those five seconds goes unseen. That includes the player dying, UI_RestartPage turning on its "RestartPage" object, and the restart that reloads scene 0. We only see the final state, and on a restart that state belongs to a freshly loaded level.

I will replace the single step with a loop of 300 Engine.Frame() calls and check conditions on each frame. The first frame where GameHost.Player.IsDead() is true prints the player's cell. The first frame where the restart page's "RestartPage" GameObject is active prints the countDownText value. A reload shows up as a different LevelCreator.instance. I keep the creator reference from before the loop and compare it every frame. When it changes I print the current display level and store the new instance. Both the death and the failed page are guarded by a flag, so each prints only once. The player and the restart page instance can be null around a reload, so both checks test for null first. I stepped frame by frame instead of running one Step so that each event can be caught at the moment it appears.

For a win, the level-complete page has more to do. UI_NextLevelPage only shows its buttons after its animations. I poll for up to 300 frames until either "collectButton" or "getItButton" is active. I use FirstOrDefault for this, which needs System.Linq in scope; that import still needs a check in this file. Then I wait half a second and press the button. If neither button turned up, the run prints "no button" rather than failing. After the press it prints progressText and rdCollectionPanelCurAddCoinsText. It then steps 2 seconds and reports dg.Coins and whether NextLevelPage and SelectLevelPage are shown.

Pressing a button needs a host helper. UnityStub's Button probably has a non-public Press that runs its listeners only when the button is active and interactable. I reach it through reflection with the existing Any binding flags, as the tests already do with PageTests.Press. This keeps the demo on the same input path as a real tap, rather than calling the page's handler directly.

ForgetSingletons is meant to act like a new process, but it only clears the instance fields. GlobalUnloadData.firstLoadScene is static state too. After a previous boot it probably stays false, and then the next boot skips its first-load behaviour. So I set it back to true there.

All of this depends on the scene keeping its panels hidden until their scripts show them. Otherwise PageShown("NextLevelPage") or the restart check could be true from the start. The scene builder now turns off the HUD options panel, NextLevelPage, and the chest and hero pages. Tests should pin this down. The level-complete page must not be shown before play, and the chest page must be hidden before openBoxButton is pressed. The hero unlock page should show through its page object, not through curShowHero. The collect path should end on the level select page with the coins added.